Several test classes each carry their own copy of the same setup: start the host, skip the tutorial, tap Campaign, wait. They also repeat small readers for faction reputations, label text and achievement values, and the turn tests spell out the ask, answer and next-turn sequence by hand. Some checks are also made twice in different classes, such as the black market shown when star coins are short. The turn tests should use one shared way to start a game and play a turn, and the duplicated checks should live in only one place, so a change to setup means one edit.

Right now TurnTests has a private NewGame that calls Play.Start, skips the tutorial on Player.RealPlayer, taps "Campaign", waits three ticks and returns GameSession.Current. ShopTests has the same steps in StartPlaying, EventTests in its own NewGame, and SaveTests.BackInPlay writes them out inline. TurnTests and EventTests each also have a Reputations helper that reads the six faction reputations. The copies match now, but any change to how a game starts, such as a different wait or an extra step, would have to be made four times.

My plan is to move these into the shared Play harness: Play.NewGame for the start, Play.Reputations for the six values, and Play.Turn for the ask, answer and next-turn sequence. I would rather have one helper on Play than a base class for the tests, because every test already drives the host through Play and the helpers need no per-class state. EventTests still needs its dice, so its NewGame stays as a thin wrapper that calls Play.NewGame and then sets the dice. The note on the removed helper, that a new start is a new process and the static event hub drops the listeners of earlier screens, describes Play.Start and should stay true through Play.NewGame. I should confirm that Play.NewGame returns GameSession.Current after the three-tick wait, as the old helper did, because the tests change the returned session's factions and turns straight away.

In TurnTests, StatueGrowsWithTheTurns and AnsweredQuestionsAreRemovedUntilTheFactionsListIsSpent each play a turn with Ask, Answer and NextTurn, and they become Play.Turn calls. Where a test needs the question object or checks something between the answer and the next turn, I keep the local Ask and Answer. Answer now waits five ticks after the tap instead of seven. I expect five to be enough, because the checks that follow it (the reputation sums, the money, the Money text on the screen, the yes-answer count) fail clearly if the report has not settled. I should also check that Play.Turn waits at least as long, since the statue and question-list tests now depend on it.

Two checks are duplicated across classes. The second half of AConsulIsSpentOnlyWhenUsed sets Consul to 0 and StarCoins to STARS_FOR_CONSUL - 1, opens the consul offer, taps BuyButton and expects BlackMarketDialog with nothing taken or given. BackInPlay reaches the same dialog, so I move the setup there. It now sets the values before the audience opens instead of after, and it checks that Consul stays 0, StarCoins stays STARS_FOR_CONSUL - 1 and no YesHint appears. The consul test then ends after the close.

AJailedFactionIsFrozenAndCostsItsUpkeepUntilReleased checks four things: a jailed faction cannot be received, its reputation stays at JAILED_REPUTATION, the fee is reduced by JAIL_SPENDINGS each turn, and it starts an Attempt when released. The event test already covers the release and the Attempt. I add a tap on the disabled Police there with no Splash expected, which covers the first point. Before I drop the test, I need to confirm the frozen reputation and the upkeep on the fee are still checked somewhere, because otherwise those rules lose their coverage.

ShopTests and SaveTests also replace their local label readers with Play.Text, and EventTests replaces its Achievement with Play.Achievement(name).Value. Play.Text should read the TextLabel Text the same way the old helpers did, so the "N/A" price and the restored question text compare exactly as before. After this, each moved test should assert what it did before: the answer sums of reputation, the statue at turn five, the list of police questions starting again, and the black market leaving consuls and star coins unchanged. Each test should still end with Play.NoScriptErrors.